Several parameter and local names in the hit and damage code do not match what they hold. HitBox.Execute calls its skill info `actionSkill`. Other code uses `g`, `hitCollider`, `se`, and `actionSkill_` for a reaction skill. Rename them so the code reads correctly. Behaviour must not change.

In HitBox.Execute the second parameter is a SkillEntity.Info named `actionSkill`. It is stored straight into `skillInfo_`. That name suggests an ActionSkillTemplate, which is a different type used elsewhere in the figure code, so readers can confuse the two. I'm renaming the parameter to `skillInfo` to match the field and the type. This is a parameter rename only, so existing positional callers compile unchanged. I should still grep for named-argument calls such as `actionSkill:` that would break. The comment about setting `frameStart_` before the state machine starts stays accurate, and that ordering must not move.

The same cleanup covers the related files. In FigureDamageReceiver, `g` and `hitCollider` become `particle` and `hitObject`, and `se` becomes `skillEntity`. In FigureViewModel, the local `actionSkill_` becomes `reactionSkill`, since the trailing underscore falsely marks it as a field. doReaction's `ownerFigureId` becomes `targetFigureId`, because it feeds TargetFigureId. No logic changes, so the existing hit and reaction tests should pass unchanged.